In Game 3, if a job has only one wrong task, placing that task stops the game from bringing in the next set of tasks, even though correct tasks are still left. The next set should hold three of the remaining tasks, so the round can go on. Also, finishing the game through the job screen should record the end-of-game statistics exactly once, not more than once.

When Game 3 builds the next set of draggables, it forces one wrong task into the third slot if none has been generated yet (Generated.Wrong == 0 and i == 2). It does this by indexing WrongDraggables[rndWrong] without checking that any wrong tasks are left. It also picks between correct and wrong by comparing rndCorrect with rndWrong alone. Once the only wrong task ("G" against "A,B,C,D,E,F") has been placed, that list is empty, so the index probably throws and the refill stops. I'll skip the forced-wrong branch when WrongDraggables is empty, and take a correct task whenever there are no wrong ones left. That is simpler than reshaping the random choice. The test sets up that exact item, places the wrong bubble, then the correct bubbles from the first set. It should then find exactly three new draggables.

For the end of the game, I'll add a check to the existing GameOver test and look again at the finish path triggered by ShowJobScreen. In the test there is no PlayFab login, so each statistic that gets sent prints a "must be logged in" refusal. Counting those in the output of the click should give eight, one per statistic. A higher count would mean the stats were sent twice. The other games get similar guards at the same time, but this file only needs these two tests.